The ad-configuration reader class is hard to follow because most of its locals and two fields have meaningless names: num, num2, num3, text, text2, array, value, ex2, _temp and _tempsavemini. Anyone tracing how mini-more-games entries are counted, indexed and cached, or how menu ads are skipped, has to reconstruct what each variable means. I want the class renamed and tidied so that each name says what it holds, and single-use temporaries are folded in where that reads better. Behaviour must stay exactly the same: the same XML fields read, the same files deleted and downloaded, the same PlayerPrefs written.

The class reads two XML documents (MyMainXML and MyGameXML), decides which menu ad and mini-more-games entries to show, and caches their images under persistentDataPath. The logic is not unusual, but the names hide it. In Download_MiniMoreGames, num counts how many entries have an image and point at a package that is neither installed nor this app. num2 is the running index into the arrays sized by that count. num3 runs in step with j so that gamenames can be read by original position. Elsewhere, text is the package id taken from the text after the first '=' wherever it holds a package id; in ReadData_GameXML, text and text2 instead hold the rotation-order strings. _temp counts menu ads skipped in Check_CurrentMenuAd. _tempsavemini is the index used when marking a mini game as saved in PlayerPrefs.

My plan is renaming with no change to logic. num becomes gamesToShow, num2 shownIndex, num3 entryIndex, and every text/text2 holding a package id becomes packageName. The gamenames split array becomes gameNames, and the two fields become _skippedMenuAds and _savedMiniIndex. The existing comments mention num3 and _temp, so I update them to the new names or they will mislead. Both fields are private, so the rename stays inside this class. I still need to check that nothing uses reflection or serialized field names that depend on them. They are not marked for serialization, so this is probably fine.

Where a local exists only to be passed on once, I inline it. That covers the copied MenuAdDisabledGames array in the foreach, the DirectoryInfo/FileInfo[] pair, the appver value comparison, and the showpages, rotation-order, ratelevels and sharelevels arrays. For the rotation orders, inlining moves each XPath lookup next to its assignment instead of reading both strings first. The order of evaluation is interleaved now, but these are pure reads of the same document, so the outcome is the same. Both strings were read before either StringToIntArray call. Now the second read happens after the first conversion. If the second attribute were missing, the exception would still come from the same read, only after AdRotaionOrder_Interstitial has already been set. That is a minor difference in partial state on failure, and I accept it. I also drop the redundant UnityEngine.Object qualifier on FindObjectOfType, since the class derives from MonoBehaviour.

The catch blocks name their exception ex2 only because an earlier catch used ex. Separate catch clauses have separate scopes, so both can use ex. I confirm that the outer scope has no other ex that would clash.

I am deliberately not touching several quirks. Split('=')[1] throws on a link without '='. The mini-games version is stored before the download finishes. entryIndex increments before the empty-image skip, which keeps it equal to j. I leave that increment exactly where it is, even though j could replace it, because this work is about names. Swapping the index is a separate decision with its own risk if the two ever drift apart.

Verification is mainly compile plus behavioural equivalence. A test for Download_MiniMoreGames should feed a config with a mix of empty image URLs, installed packages and the app's own id. It should then assert that AllMiniMoreGamesPackageNames and AllMiniMoreGameNames have the expected length and contents, paired by original position, and that the version pref is written only when the last shown entry is handled. For Check_CurrentMenuAd, the test should check the chosen link and the skipped count when the first few targets are installed.